When a tag conversion runs with the progress dialog open, the "conversion finished successfully" message is logged every time the dialog closes, even after the conversion failed and no output file was written. Only conversions that actually saved their output should report success. Otherwise the log tells users a failed run succeeded.

In ThreadProc a local `converted` flag is set once `m_Output.SaveFile()` has run and the tag count is reported. It is only checked on the no-dialog branch. When `m_Progress` exists, the code always calls `ClosePB_Cbf()`, and that method logs S7Log_ConversionFinishedSucessfully without any condition. An exception in the try block therefore still ends in a success message whenever the dialog is in use. The dialog cannot see the local, so that is the cause.

I'll turn the local into a public `Converted` property with a private setter on the core. The thread keeps setting it at the same point, and `ClosePB_Cbf` reads it through `m_Corefunctions` before it logs. The other option, passing a bool into `ClosePB_Cbf`, would change its signature, and that method is probably called from other places. The dialog's comment needs to mention the condition. Tests should cover both paths, with and without the dialog: a run that throws before saving logs no success, and a run that saves logs success exactly once.